The purchase level page does not show what the server says about the purchased level. Opening it from the purchase entry should ask the server for the purchased level's stage and display the reply. That means the unpurchased icon or the level's button, the purchase button's label, and its step count out of the total. A pushed stage should refresh the open page.

The page clears its cached purchase data when it opens and waits for the stage reply (268). Today the packet handler only calls LevelPurchaseGeneralLogic.Init with that reply, so the page is never redrawn. I'll have the handler refresh the open map page through UpdatePurchaseLevelPage, and only when MapGeneralLogicV2.aqll() holds and a MapPageManager exists. The page also has to show its purchase button when it opens, and the purchase state has to reset when returning to the scene. A new test covers several things. A stage with no times left shows the unpurchased icon. A pushed stage with times left swaps in a single level button and updates the button text and the "3/5" step count. Tapping the button opens the purchase box.

That test needs ShellPageTests.TextOf, so I'm making it internal. There is a knock-on effect in ShellPageTests. Its existing test opens the purchase level page through the box's back button, and that page now asks for the purchased level (267). Without a scripted reply that request is probably left unanswered. So the test should register a 268 reply with a stage of no purchased level (zero battle, times left and step), using the shared Stage helper, before heading to the main menu.